Dictionary parsing goes wrong when a dictionary ends right after a hex string. In input like `<</ID <ab>>>`, the hex string's closing `>` runs into the dictionary's `>>`. The parser reads one of those as the dictionary close, so it closes at the wrong point, miscounts nesting, or cuts the object short. This affects the streaming object reader, the scan over raw object data, and the parsing of dictionary-valued keys. A hex string's closing bracket should never count toward a `<<` or `>>` marker, so that `<ab>>>` closes exactly one dictionary everywhere.

All three places find dictionary boundaries by looking for adjacent byte pairs. The streaming reader keeps a two-byte `dictionaryMarker` window. It already avoids reusing a counted marker's bytes, so `>>>>` is read as two markers. The `objectData` loop and the `dictionary` loop in the key-value parser test `[i]` and `[i+1]` for `<<` and `>>` directly. None of them knows about hex strings. A lone `<` followed by hex digits is skipped harmlessly, but its closing `>` is free to pair with the following `>`. That pairing starts the `>>` one byte too early and leaves a stray `>` behind.

The fix is to recognise a lone `<` (a `<` not followed by another `<`) as the start of a hex string and skip to the next delimiter, using the existing `PdfStringWriter.IsDelimiter`. Hex digits and whitespace are probably not delimiters there, but that is worth confirming. If the delimiter is `>`, it is the hex string's close and gets consumed. If it is anything else, the input is odd, and I leave that byte to be read normally: step back in the `objectData` loop, and don't advance in the `dictionary` loop.

The streaming reader sees one byte at a time, so it needs a `hexString` flag set when the window holds `<` plus a non-`<` byte. When the closing `>` arrives, I clear the window's second slot so that byte cannot start a `>>`. A full hex-string tokenizer would be sturdier, but matching each loop's existing style keeps the change small. Bounds need care: the skip loops stop at `Length-1`, like the surrounding `objectData` loop.

Tests should cover these cases in all three paths:
- `<</A<ab>>>` closes once.
- A nested `<</A<</B<ab>>>>>` balances.
- A hex string with embedded whitespace.
- An empty hex string `<>`.
- A `<` followed directly by a non-`>` delimiter.